When you drag the view by touch and let go, it keeps coasting for a while. If you let go with the heading just past 180°, the coast does not go as far as the same drag does elsewhere, so the motion feels inconsistent. The same flick should coast the same distance whatever the current heading.

The existing view test covers the normal case. It drags by touch, records the heading at release, and checks that the coast carries the view a known amount past where the gyro left it. The coast probably depends on an angular velocity taken from successive yaw readings. Those readings may be normalised to a range that flips sign at 180°, so a drag that crosses 180° can produce a large false jump or a reversed step. I plan to take differences as shortest signed angles, for example with Mathf.DeltaAngle, rather than adding another clamp or normalising the raw Euler values. That handles the 180° seam and the 0/360 seam the same way. I still need to check any other place that reads eulerAngles.y to drive the inertia.

For the test, I will use the gyro to place the heading at 170°, by giving it 170 minus the earlier coasted heading. Then I repeat the same touch began, moved and ended sequence, so the release lands just past 180°. After waiting, I measure the travel modulo 360 and assert it matches the earlier coast to one decimal place. The gyro value has to be formatted with the invariant culture so the command parses the same under any locale.